Bulk question upload mishandles CSV files saved from spreadsheet tools. When a question or option contains a comma, the tool wraps that field in double quotes, but the importer still splits on every comma. Columns shift, and the row either fails or is saved with the wrong text. The student CSV import has the same problem.

Quoted fields should be read as single values, with a doubled quote inside them meaning one quote character. Separately, the correct-answer column should accept exactly one of A, B, C or D, in both the CSV and Excel paths.

Today the question upload turns both the header line and each data line into fields with a plain `Split(',')`, then trims them. A row like `"Larger, 2 or 3?",2,3,"both, equally",none,b` therefore produces too many parts. The quote characters stay in the text, and every later column is read from the wrong index. The student import splits its header and rows the same way. I want one small quote-aware line splitter in the Services namespace that both pages call. That way the rule lives in one place and does not drift between the two imports.

The splitter works through the line character by character. A quote starts quoted mode only if it opens a field, or follows nothing but whitespace. Inside quoted mode, `""` becomes a literal quote. A comma ends the field only when it is outside quotes. The final field is always added, so a trailing comma still yields an empty last column. Callers keep their existing `Trim()`, and the student page keeps its BOM trim and lower-casing of headers. The reader still works one line at a time, so the splitter only has to deal with a single line.

While I am here, the answer check is loose. `"ABCD".Contains(correct)` is a substring test, so values like "AB" or "BCD" pass. I am adding a length check so that only a single letter is accepted, in both the CSV and the Excel branches. The catalogue test should gain a quoted row with embedded commas and expect 2 successful imports and 1 failed row. It should also assert that `OptionC` is stored as "both, equally". Invalid answers such as "E" should still be rejected with the existing line message.